The V2 document sender builds the receptor section of each electronic invoice from the wrong database row. Today the receptor's identification, phone, location, name, email, foreign address and foreign ID all come from the document's emitter record. The sender also reads the document-data stored procedure in a way that exposes no Ventas or Compras values, so the step that picks the Compras row cannot work. The sender should take every receptor field from the document's own receptor record and read the procedure's rows with their columns available. Until then, V2 documents cannot go to the FE API with correct receptor data and totals.

Right now the sender loads the document and builds the emitter from fae_documento.fae_emisor_receptor, which is right. It then builds the receptor from that same navigation. It looks up fae_identificacion, fae_telefono and fae_ubicacion using the "1"-suffixed keys (iden_id_idt1, tel_id_idt1, ubic_id_idt1). It also reads the rcp_-prefixed columns for name, email, foreign address and foreign ID from that row. The comment above the lookups even says the receptor uses the "1"-suffixed keys of the same row as the emitter. So the receptor depends on whatever those columns happen to hold on the emitter's record, not on the document's actual receptor.

The document carries a second navigation, fae_emisor_receptor1, which is probably the row reached through rcp_id_idt. The receptor's keys and rcp_ data belong there. I will point every receptor read at fae_emisor_receptor1 and rewrite the comment to say so. That covers the three lookups, Nombre, CorreoElectronico, the OtrasSenasExtranjero and IdentificacionExtranjero checks, and the tel_id_idt1 check that sets telefonoId for the stored procedure. The telefonoId check matters because that value goes to sp_fae_obtener_datos_documento along with rcp_id_idt. If the phone key came from one row and the receptor id from another, the procedure would mix records. Guid.Empty stays the fallback when the receptor has no phone key. The V3 sender needs the same switch to fae_emisor_receptor1, and, already tolerant of a missing identification or phone row, it also becomes tolerant of a missing location row.

The second problem is the stored-procedure call. Database.SqlQuery<dynamic> makes Entity Framework create plain objects with no properties. The code after it filters on Compras above zero and keeps the last qualifying row, so those members cannot resolve at runtime. The fix is to read into the generated result class, sp_fae_obtener_datos_documento_Result. It already has typed Ventas and Compras columns, and the filter keeps its rule: only Compras above zero counts, and when several rows qualify the last one wins. I prefer the generated class over hand-mapping a reader or projecting into an anonymous type, because the model already defines the shape and EF maps it by column name.

While here, I will drop the Convert.ToInt32 calls on idef_tipo_itf for both identifications and on doc_actividad_int for CodigoActividad, and assign the column values directly. That probably means Identificacion.Tipo and Documento.CodigoActividad now take the database column's type, so the conversion is redundant. I need to confirm this against the model classes before relying on it. If the shared models change alongside, all senders have to follow, and the V3 sender gets the same edit. The Common.Exceptions using no longer serves anything in this file, so it goes.

On edge cases, receptor lookups still use SingleOrDefault and then dereference the result unconditionally. A receptor with no identification or location row would therefore still throw here. The receptor row itself could also be missing if rcp_id_idt is null, which I should check against how documents are stored. The Guid.Parse of tel_id_idt1.ToString() only runs when the key is non-null.

A test should store a document whose emitter and receptor rows carry different identifications, names and emails. It should then check that the built receptor shows the receptor row's values, and that the emitter's "1"-suffixed keys never leak into it. A second check should run the stored procedure through this path with rows where Compras is zero and above zero. It should assert that the last positive row is used and that the call does not fail on member access.